The sequence-program checker still tests symbol sources against the old custom-variable source names. The property-source enumeration now has only Custom, Sequence, Injection and Instrument, so these checks no longer build. Plain sequence custom variables should still be reported as errors, and injection custom variables should still be pushed through their device.

When a resolved symbol is a plain custom variable, this checker reports ErrorSequenceCustomVariableHasNoValue. When it is an injection custom variable, it calls ProcessInjectionCustomVariable. Both branches compare against PropertySource.CustomVariable and PropertySource.InjectionCustomVariable. The enum now lists Custom, Sequence, Injection and Instrument, so those members are gone. The new XML custom-variable store files a variable's source as Sequence, Injection or Custom. A sequence custom variable therefore maps to Sequence and an injection one maps to Injection. I rename the two comparisons and leave the logic unchanged. Custom is not part of either branch here, because it is not a sequence or injection variable.

The logging code is being remapped in parallel, to Custom and Sequence. I should grep for any other use of the old names. A test should check two things. A Sequence-sourced symbol must produce the error with its path. An Injection-sourced symbol must go to ProcessInjectionCustomVariable and produce no error.